Defining a scope on a layer with DefineScope or DefinePolygonScope only limits the layer's own current-row navigation. Any enumerator later taken from the layer with GetEnumerator still walks every record, so queries and other code that enumerate the layer ignore the scope. DefinePolygonScope also gives wrong results when the polygon's bounds were never computed. Separately, a newly constructed layer does not appear in the collection it was created for. A scope should limit everything that enumerates the layer until CancelScope is called, and new layers should be in their collection straight away.

Today DefineScope walks an enumerator over the layer, collects the oids that pass the expression, hands that list to SetFilter and calls First. DefinePolygonScope does the same after a spatial pass. The filter lives only in the layer's own row state. A LayerEnumerator has its own EnumeratorData, and on its first MoveNext it simply calls LayerFirst on the data source. So every enumerator from GetEnumerator starts unfiltered, and the scope is lost to any caller that enumerates instead of stepping the current row.

The layer has to remember the scope, not only push it into its own filter. I will keep the oid list in a private field, expose it read-only as Scope, and set it through one helper that also calls SetFilter and First. That way both Define methods share one path. The filter gets a copy of the list, because the data source probably keeps or changes the list it receives, and the stored scope must stay intact. The enumerator applies the scope lazily, when it first starts, by calling LayerSetFilter on its own data with another copy. Doing it at start rather than in the constructor means Reset followed by MoveNext applies it again, and an enumerator created before a scope is defined still sees the scope when it first runs.

An enumerator that sets its own filter must not have it overwritten by the scope. So SetGraphicFilter marks the enumerator as owning its filter, and CancelFilter clears that mark. In that case the enumerator walks its own filter, not the scope.

Both Define methods enumerate the layer to build the new scope. If the old scope were still stored, that enumeration would see only the previous subset, and scopes would narrow each other. Each method therefore clears the stored scope before it builds its list. DefinePolygonScope can still return false early when the expression fails to parse. By then the old scope is already cleared from the field, but the layer's own filter stays as it was. CancelScope must clear the stored scope as well as call CancelFilter. Otherwise new enumerators would keep applying a scope that no longer exists.

DefinePolygonScope passes polygon.Bounds to SetGraphicFilter for the inside relations. When a caller builds the polygon and never calls UpdateBounds, the bounds are stale and the graphic prefilter drops candidates. I will call polygon.UpdateBounds(null) before the bounds are used. The shape class is also being changed so its bounds follow edits to the point list, but an explicit update here costs little and does not rely on every path going through that hook.

The Layer constructor will add the new layer to the collection it receives, when that collection is not null. I still need to check AddLayer and any other code that builds a Layer and then adds it itself, because those would now add it twice. Tests should pin down the following. After DefineScope, a fresh GetEnumerator yields only the matching oids. Defining a second scope does not intersect with the first. After CancelScope, all records come back. An enumerator with a graphic filter walks its own filter. DefinePolygonScope finds shapes inside a polygon whose bounds were never updated. A layer made through AddLayer appears exactly once in Layers.